The main window reaches each display list through a pile of alias properties. Some are readable names, like myContactsEngine, npcContacts and theChatPage, and some are long unreadable ones. They all return the same few fields. This makes the code hard to follow and hard to search. Every use should refer to the one real field per display, so each list has a single name. Behaviour must stay exactly as it is.

Right now MainFormDeinitialize clears the lists through myContactsEngine, myContactsSelectEngine, myChatEngine, myHistoryEngine and myVoicemailEngine. It cleans up the add-contact panel through pnlAddContact. Each of these is a getter-only property that returns contactsDisplay, selContactsDisplay, chatDisplay, historyDisplay, voicemailDisplay or frmAddContact. Elsewhere the same fields are reached as npcContacts, theChatPage and several long unclear names. I want to delete the alias properties, so every caller has to use the field directly. In this method that means calling RemoveAll on each display field and calling cleanup on frmAddContact. I keep the existing null check on frmAddContact and update the comment to name it.

The aliases are plain pass-through getters, so a direct field access gives the same reference and nothing changes at runtime. A rename-in-place to one alias would be smaller, but it would keep two names for one field. Keeping only the fields is the clean end state. I am leaving the debug log strings as they are. They still mention the old names, and that is a cosmetic mismatch I can fix separately. Once the properties are gone, the compiler will flag every remaining use. That covers the focus-tracking code and the contact-removal handler, and it probably covers more call sites as well. A test should check that deinitialization still empties all five lists and still works when frmAddContact is null.